The C++ to Python resource setup registers the macro and standard-macro resources along with the shared conversion notes. The converter should now depend only on the shared notes and its own note texts. The comment on the last constructor argument is also vague ("its meaning is defined by CResourceProperties"). It should say what the flag does, so that anyone adding a note knows whether to set it.

AddResources currently calls CConversionNotes.AddResources, then CMacros_CPlusToPython.AddResources and CStandardMacros_CPlusToPython.AddResources, and only then adds its own keys with Dictionary.Add. Add throws on a duplicate key, so the summary warns that no key here may also be registered by those earlier calls. I am dropping the two macro calls, so only the shared notes are registered first. The summary must shrink to match: it should speak of one call, not several. Whatever used to look up macro keys in this dictionary needs a check, since those entries will no longer exist. The matching macro classes probably go or move elsewhere.

The flag comment should say exactly what CResourceProperties now defines. The third argument is OnlyFirstOccurrence: a note states a general fact and is written only once per converted text. Notes.WriteTo already skips a line already present when that flag is set. The existing entries here pass true for some notes and false for others, and I leave them that way. A test should build the dictionary without throwing and confirm that every key appears once.